When BaseURL ends in "/Orders" with a capital O, both order downloads and the warehouse lookup break. The "/orders" segment is only recognised in lowercase. Users copy the URL in whatever case their account shows, so either spelling of the segment should work the same way.

Right now SCGetWareHouses strips the segment with a plain string Replace of "/orders" before calling the API root. The order paging code collapses "/orders/orders" the same way. Both are ordinal, case-sensitive matches. A BaseURL ending in "/Orders" therefore leaves "/Orders" in the warehouse URL, and the paged order URL ends up as ".../Orders/orders?pageNumber=…". I'm switching both spots to Regex.Replace with RegexOptions.IgnoreCase instead of lowercasing the URL, because lowercasing would also change the host, query and other path segments. The "/orders?" to "/PurchaseOrders?" rewrite for PO runs after the collapse, which leaves the lowercase "/orders" from the format string. It works as before, because the case-insensitive collapse replaces "/Orders/orders" with the lowercase "/orders", so that rewrite still matches. The warehouse replace is also not anchored, so any "/orders" text elsewhere in the URL would be stripped too.

For the test, I'll set BaseURL to the capitalised form. I'll check that Process still returns orders 5001 through 5004 across pages, and that SCGetWareHouses returns Main→1 and Overflow→2.